The data binder has two gaps. Asking whether a record has changes fails when the binder has no parent control set. An empty date field does not stay empty through a save: the picker shows today's date and writes it back. Saves should leave blank dates null.

Today `Changes` compares the record's fields and then always walks `_parentControl.Controls` for list changes. With no parent control, that walk fails instead of just reporting field changes. The date problem comes from how values are bound. When the value is DBNull, the picker falls into the non-date path. That path ends in the catch, which shows the current date. On the next save, that date is read back as a real value. I will let the picker's MinDate stand for "no date". Loading DBNull sets MinDate and returns early, so the Text assignment does not replace it with today. Reading MinDate from a DateTimePicker or a MonthCalendar gives back DBNull.

While I am here, the event-log comment written in `Update` before Commit sits outside any rollback. If it fails, the transaction stays open. I will wrap it so the transaction rolls back and the error is rethrown.

The tests should check three things. First, `Changes` still returns true after `ParentControl` is set to null, and the parent control is restored afterwards. Second, for a row inserted with no Due date, selecting it and calling `Update` leaves Due as DBNull in storage. Third, the existing rollback checks still pass.